The AIA, MEP utilities and PfV Manager modules have no buttons on the ribbon, because their ribbon setup is skipped until their commands compiled. Those commands now build, so users should see and use these three modules again. Prefab stays hidden until its open issues are resolved.

Right now the startup code creates Modules.Help and leaves the Prefab, AIA, MepUtils and PfvManager ribbon constructors commented out. The comment says they stay out until their modules' commands build, and it points to issues 13 and 14 for Prefab and issue 15 for the other three. Those constructors exist only to add buttons to the panels held in ModuleManager, and the instances are thrown away. With the AIA editor's family initialization, its mapping-code lookup and the PfV FamiliesViewModel type now in place, the issue-15 modules compile. I can turn on their three Ribbon constructors and shorten the comment so it names only Prefab.

The call order matters. These constructors have to run before the step that hides panels whose module is missing, so that pass sees the new buttons. I keep them in the same block, ahead of Help. A test should check that after startup the AIA, MEP utils and PfV panels contain their buttons, that Prefab adds none, and that a missing module's panel is still hidden.